The first scene the tests build never asks for a language, so the real first-run flow goes untested: the logo's language panel has no buttons and the startup never waits on a choice. Tests should go through a user-like language pick before the download and login screens. The first scene should also carry the managers the real scene has.

Right now the bundle test's Launch builds the first scene through Program.CreateFirstScene, turns m_UseAssetBoundle on, and then sets AssetLoader.instance.m_databaseListFile to "AssetBundleList.txt" itself. The first scene is moving closer to the real one. m_IsSelectLanguage gets set, and the logo's language panel gets SelectEn, SelectCht and SelectChs buttons. The list file name also gets set where the AssetLoader is added. So the manual assignment in Launch becomes redundant, and I drop it and trim the comment that mentions it.

With language selection on, a first run probably stalls at the logo until a button is clicked, so the loading message this test waits for would never appear. Right after Launch, before waiting on CSMessageAskLoading, I call Engine.ChooseLanguage. It runs one frame and clicks English only if the panel is active, so a run where a language was already saved goes straight on. The assertions on the loading panel and the "1.50" text stay as they are, and they should still hold once English is picked.